Instalment percentage boxes (txtAliqRata0 to txtAliqRata3) only show three decimals after the user leaves the field. When a value reaches a box any other way, it keeps its raw text, so the four instalments can look inconsistent. Any filled box should read to three decimals, and an empty one should stay empty. Separately, the plafond warning above 5000 items should be gated on the same document-type setting that the row-limit check uses.

Each instalment box formats its text to three decimals in its Validating handler. Code that fills a box directly never goes through that handler, so the raw text stays on screen. I want one routine that takes an instalment index (0 to 3), picks the matching txtAliqRata box and applies the same formatting: NormalizeDecimalText, then Val, then AmountFormatter.FormatDecimal with 3 decimals. Copying that expression into every caller would let it drift from the handler, so I keep it in one place. I also won't raise Validating artificially, because that may trigger other validation side effects. A blank or whitespace-only box must stay blank rather than turn into zero. An index outside 0 to 3 would fail, which is acceptable for internal callers. The places that set these boxes still need a look so they can call the routine.

Next to that, the plafond warning condition moves from CountryCode to DocumentType, matching CheckRowLimit. Tests should check that a comma-decimal entry is shown to three decimals exactly as after validating, and that a blank box stays blank.